The tray-state start test only checks that the provider connection moves the tray between normal and provider-disconnected. It never checks that a card whose synchronization is too big puts the tray into attention-required, or that the tray returns to normal once that card is gone. That path needs coverage.

Right now the test in StartTests patches provider 2 to connected, waits for Tray.AppState to reach CloudSignerState.Normal, then disconnects it again and waits for ProviderDisconnected. Nothing in it touches card state, so the rule that a card with SyncStatus.SynchronizationIsTooBig should raise AttentionRequired is never exercised. The test also never checks that the tray recovers when the offending card goes away.

The tray state needs to settle between steps. So I plan to fit the new check into the window where the provider is connected and the tray is Normal. I create a card through the second client at a fresh path from GetNewNodeId on /cards, tie it to /providers/1, and mark its sync status as too big. Then I wait for AttentionRequired, delete the card, and wait for Normal again before the existing disconnect step. Using a fresh node id keeps the test clear of seeded cards such as /cards/1. Deleting the card afterwards leaves the repository clean for the disconnect check and for other tests.